The shared enumerations used throughout the server code have inconsistent and sometimes misleading member names. Log subjects mix all-caps names with PascalCase ones. The run mode names do not say whether the server runs as the windowed application or as a Windows service. The value-type names repeat their own type prefix. These enumerations are being renamed to clear, consistently cased names across the projects. The windowed server host must be updated to use the new names so it still builds. Its logging, its run mode and its status grids must behave as they do today.

The windowed server host refers to shared enumerations in many places. Every log call here uses `LogSubjects.SERVER`: the "already running" warning, the start and stop messages, the "another instance on the same alias" notice, the lost-connection and `MustStop` shutdowns, and the system-task restart path. `DoStart` sets `AlfaCore.AlfaServer.RunMode` to `AlfaServerRunMode.Server` right after it constructs the server. The two small grids, one for databases and tasks and one for connection counts, create their columns with `AlfaValueType.AlfaBaseTypeString`. These names are what the shared libraries are dropping, so the file has to move with them.

The underlying need is naming, not behaviour. The log subjects are spelled three ways: all-caps `SERVER` and `SYSTEM`, a vague `MainProgram`, and a component-specific `RenderingEngineHTML`. The run mode `Server` is ambiguous for a process that is itself an application server, and `AlfaSrv` is an abbreviation. `AlfaBaseTypeString` repeats what its enum already says. The service host is getting `LogSubjects.System` and `AlfaServerRunMode.Service`, the core server is getting `LogSubjects.Application`, and the web controls are getting `ObjectViewMode.Normal` and `AlfaWebAppMode.Browser`. In this file the matching moves are to `LogSubjects.Server`, `AlfaValueType.String`, and `AlfaServerRunMode.Application` for the windowed host.

I am replacing the names in place and not adding aliases or obsolete members that map old names to new ones. Aliases would keep both spellings alive and invite new code to keep using the old ones. The other projects are switching in the same step anyway. No message text, control flow, or ordering in this file changes. The start and stop sequence is left alone. That includes the `_bSystemRestart` handling, the 10 s sleep before `ExecuteSystemTask`, and the teardown that clears the timer before `Close`.

The run mode line needs the most care. This is the only edit here where the new name reads differently from the old one. `Server` becomes `Application` because the host is the interactive application, while the service host uses `Service`. I still need to confirm that `Application` is the same enum value as the old `Server`, with nothing reordered or merged. Any code that branches on `RunMode` should see no difference. If the underlying numbers were reassigned, anything that stores or compares the mode as an integer would need a look.

There is also an edge case with names that show up as text. If the logging backend writes the subject with `ToString()`, log lines change from "SERVER" to "Server". Filters, log viewers, or configuration that key on the old spelling would then probably need updating. The same goes for `AlfaValueType` if column types are ever persisted or sent by name. The grids here only build in-memory datasets for display, so they should be unaffected, but the serialization side still needs a look. Any remaining uses of the old names in files I have not touched will show up as compile errors, which makes the sweep easy to finish.

Tests should pin down the behaviour. The host should compile against the renamed enums. Starting it should set `RunMode` to the value that means the windowed application, with the start, stop, and failure messages logged under the server subject. Both status grids should still build their columns as strings, with the same captions.